The character collection screen doesn't yet work as a way into the characters. Players can't browse the characters there and open one to see its detail. The back button also doesn't reliably return them to the screen they came from. The collection should list every character in its number order. An unlocked character shows its sprite and short name, and tapping it opens its detail. A locked character shows only a silhouette with no name, and tapping it does nothing. Back should step through detail, collection and home in reverse. The evolution tests should cover this through real taps.

The evolution tests reach the detail screen in an artificial way. `DetailShowsTheCharacterAndItsRequirementsAndCollectionLeadsBack` calls `GoToHamsterDetail` on the screen manager, grabs the `CharacterDetailView` and calls `Show` with the current character by hand. It then calls `GoToHamsterCollectionView` directly. Nothing a player taps is involved, so the test can't tell whether the collection lists characters or leads anywhere. As the feature stands, the collection probably has no per-character entries, and back is probably wired to go home.

My plan is for the collection screen to build one entry per character from the app settings, ordered by `number`. Each entry asks the character data whether that character is unlocked. An unlocked entry gets the idle sprite and the localized short name, and a click goes to "CharacterDetail" and shows that character. A locked entry gets the silhouette, an empty name and an active cover that takes the tap, so no detail opens. The entry also has to release its sprite when it is destroyed. Back should go to the last view rather than to Home, so that detail, collection and home unwind in order.

I could keep the existing tests and add a separate collection test. The cleaner option is to fold the detail checks into the level-up test, because it naturally covers both states. Before feeding, the Clown is locked. After the evolution, it is unlocked. That means the test can no longer start through `FeedingTests.Feed`, since I need to open the collection before the carrots are used. Instead I start a finished game with 30 carrots, the R1 basket and level 2, visit the collection, come back, tap the Basket and wait four seconds. The level-up assertions that follow stay as they are. I'm inferring that this replays what `Feed` did, so it still needs a quick check that the timing is long enough.

Before the evolution, the labels should contain "Rabbit" but not "Clown", which shows a locked entry really hides its name. Tapping the second entry must leave the screen on "CharacterCollection", which pins the cover taking the tap. After the level-up dialog leads to the Clown Rabbit detail, I go back and reopen the collection. The visible labels, intersected with the two names, must equal "Rabbit" then "Clown" in that order, which pins the number ordering. Tapping the first entry must show "Plain Rabbit", so each entry opens its own character and not just the current one. Tapping the second entry must show "Clown Rabbit", its description, "Needed cage items" and the requirement sprites R1, T0 and O0.

To find entries I'll add a small helper, `Item(n)`. It takes the n-th `CharacterCollectionViewItem` under the current screen, counting from 1. I'll find the requirements view under "CharacterDetail(Clone)" rather than through a `CharacterDetailView` I hold. That way the test goes through the object the tap actually produced.

The test ends by pressing back twice from the detail and expecting "Home". That pins the last-view behaviour across two levels, not just one. The earlier back from the post-evolution detail also lands somewhere the CollectionButton can be found, which covers the dialog-to-detail path. The old direct-navigation test then has nothing left to prove, so I'll delete it. The parameterised theories about when evolution happens stay untouched.